The rendiciones total and difference figures come out wrong whenever the grid amounts have cents. The fractional part is lost or rounded away as each row is added, so the displayed total and difference no longer match the sum of the rows. Both running sums need to keep full decimal precision so the accounting figures are correct.

The totals routine walks every row of dgvRendiciones. For each row where totalrendicion or diferencia is greater than 0, with DBNull treated as 0, it adds the cell value to a running total. The accumulators total and difer are declared as int. Each step passes the sum through Conversions.ToInteger, so any fractional amount is rounded to a whole number on every addition. With many rows the error builds up, and the final figures drift from what the rows actually hold.

The simplest fix is to declare both accumulators as decimal and convert each running sum with Conversions.ToDecimal. Decimal is the right type for money, and double would bring binary rounding errors of its own. The > 0 guard and the DBNull handling stay as they are. Whatever later writes total and difer into the text boxes probably needs a look, to confirm the formatting shows the cents. A test should load rows with amounts like 10.50 and 0.25 and check that the sum is exact.